When I double-click a converted item in the queue whose output file has since been moved or deleted, the app doesn't handle it cleanly. Whatever goes wrong while revealing the file escapes the click handler. Instead, the window should tell the user what went wrong in a message box titled "File Convert" and keep running normally.

Today the queue's DoubleClick handler checks for a selected item whose Tag is a string, meaning a successful output path, and passes it to Reveal. Nothing guards that call, so if Reveal throws, for example because the file behind the Tag has been moved since conversion, the exception escapes the event handler. I plan to wrap the handler body in a try/catch and show e.Message in a MessageBox titled "File Convert". I am not adding a File.Exists check before Reveal. The file can vanish between the check and the call, and Reveal could probably fail for other reasons too, so catching covers every case with one message path. Whether Reveal actually throws for a missing path still needs a look. The test depends on it.

In the window test I will extract the existing double-click invocation into an Action so it can be reused. Then I move b_converted.webp to another name and double-click again. MessageBox.Show blocks, so before that I queue a BeginInvoke that finds the open form other than the main one, records its Text and closes it. The test asserts the captured title is "File Convert". Finally it moves the file back, because the assertions after the window block check the codecs of b_converted.webp.